FhirClientProvider rebuilds its FHIR client on every call when the configured server URL lacks a trailing slash, because it compares that URL with the client's normalized endpoint. The old client is also never disposed. A client should be reused for its server and released once it is replaced.

Right now GetFhirClient compares _fhirClient.Endpoint.AbsoluteUri directly with ServerProvider.ActiveServer.Url. The existing comment already notes that a configured URL differing only in normalization, such as a missing trailing slash, causes a rebuild each call. The client's endpoint always ends with a slash, so a URL configured without one never matches. Each rebuild then drops the previous client without disposing it. I'll trim trailing slashes from both sides before comparing. That handles the common case without pulling in full URI normalization, and a real change of host or path still counts as a different server. Whenever I do rebuild, I'll dispose the old client with a null-safe call first.

The rebuild still runs when the token is new. That path now disposes too, which matters if callers hold on to an old client, and probably needs a look. A test should show that two calls with no change in between return the same instance. It should also show that pointing ActiveServer at a different host yields a new instance, and that using the old one then throws ObjectDisposedException.